Wargear found in a supply cache is offered in a free currency, but the inventory still prices it as if it were bought. Taking such an item should cost nothing in the free currencies. Selling it should still return half its value at its level, and prices in the ordinary currencies should stay as they are, so cache rewards feel like rewards without breaking the economy.

Right now `GenerateItemPrice` prices every currency the same way: the wargear's base price in that currency, scaled by the progression graph at the item's level and rounded. So FreeSoft and FreeSocial offers cost a full price. `GenerateItemSellPrice` is simply half of `GenerateItemPrice(...).Amount`. That means if I only zero the price for free currencies, a cache item would also sell for nothing. I don't want that. I also don't want each call site, such as the store list or the cache flow, to special-case free currencies. The price function is where this rule belongs, and checking at call sites would scatter it across the code.

So I'll move the scaled-and-rounded value into a private helper, `ValueAt`. `GenerateItemPrice` will return 0 when the currency is FreeSoft or FreeSocial and the value otherwise. The sell price will take half of the value directly, so it no longer depends on the offer price. One thing still needs a look: what `BasePrice` returns for the free currencies, because the sell amount for a cache item depends on it. The upgrade price and the other price functions stay unchanged, and I'll update the class summary to mention free currencies. A test should check three things: a cache item in a free currency is priced at 0, selling it still gives half its scaled value, and silver, gold and blood-ore prices are unchanged.